This settings service has some small readability issues. Load declares settingsModel as null and then assigns it on the next line. The lookups that return a single BrandSettingsModel store it in a variable with a plural name, brandSettingsModels. This is part of a tidy-up across the user services. Behaviour must not change, only clarity, so the code reads honestly for whoever maintains it next.

In Load, settingsModel is set to null and then right away overwritten with the result of Deserialize(_file). The null never matters, so I'll fold the two into one declaration. The backup fallback that runs when the result is null and defaultValue is true stays as it is. In the visibility check and in GetValue, the local is filled from FirstOrDefault on CurrentBrandSettingsModels. That returns one BrandSettingsModel or null, so the plural name brandSettingsModels suggests a collection that isn't there. I'll rename it to the singular in both methods. I'll leave the null-conditional chain, the first-match rule and the empty-string default alone, and the comments already describe the first two.

I'm not extracting a shared lookup helper, even though both methods repeat the same query. That would be more than a naming pass. Nothing beyond these locals needs changing, because they don't escape their methods. There is no behaviour to pin down in a new test. The existing tests should still pass: a missing or null brand list gives false or "", and with duplicate names only the first entry counts.